When the acquisition file duration runs out, the background loop restarts acquisition on its own thread. A user's Start or Stop from the window can run at the same moment and collide with it. Sometimes a stopped acquisition even restarts. The automatic file rotation should never overlap a user start/stop, and it should respect a stop the user just made.

The monitoring loop checks every second whether acquisitionStatus.start is set and whether dtBeginingCurrentAcquisition plus fileDurationMinutes is earlier than DateTime.Now. If so, it calls StopAcquisition, sleeps 100 ms and calls StartAcquisition, all on the background thread. The user's start/stop probably runs on the window's thread, so the two sequences can interleave. A user stop that lands between the condition check and the restart, or during the 100 ms sleep, can be undone by the loop's StartAcquisition.

I want to run the rotation through qhbInterface.Dispatcher.Invoke, so it executes on the same thread as the user's actions and the two are serialized. Invoke is synchronous, so the loop won't queue several rotations. Inside the lambda I check acquisitionStatus.start again, because the user may have stopped while the call was waiting on the dispatcher. The 100 ms sleep then blocks the UI briefly. I accept that.

A test should stop acquisition right at the rotation moment and confirm it stays stopped. It should also confirm that a normal rotation still produces a fresh file.